The job template repository behaves differently depending on whether the API is available. When a template is saved through the API, only the header is sent and the detail lines are silently dropped, while the local path saves both. Looking up inventory details for a part number through the API hits the job-template-by-ID route instead. Checking whether a template ID exists hits the get-ID-from-code route. API-backed users therefore lose template detail lines and get wrong lookups. Both paths should send the same data and ask the same question.

The repository methods pick between the remote service and the local _jobTemplateService based on SharedConstants.IsApiAvail. In SaveJobTemplate the API branch builds an ArrayList holding only selectedJobTemplateEntity, yet the local branch gets both the header and the jobTemplateDTEntity collection. The inventory lookup calls "JobTemplate/GetJobTemplateFromID/" with a part number, although its local counterpart is GetInventoryDetails and it deserializes into InvEntity. The existence check calls "JobTemplate/GetJobTemplateIdFromCode/" with a numeric ID and reads the answer as a bool, while the local side calls CheckJobTemplateExists. The doc comments even describe these mismatches as if they were intended, so the comments have to change along with the behaviour.

The cause is just wrong payloads and wrong route names in the API branches. The fix is to add the detail collection as the second element of the ArrayList, after the header, which keeps the existing "template entity first" contract. The other fix is to point the two calls at "JobTemplate/GetInventoryDetails/" and "JobTemplate/CheckJobTemplateExists/", mirroring the local method names. I could have restructured the save into a dedicated DTO instead of an ArrayList, but the endpoint already expects a positional list, so appending keeps the server-side contract minimal. That assumes the server action actually reads a second element. I still need to confirm that the API controller has actions with those names and that SaveJobTemplate reads index 1 as the detail list. If it doesn't, the server side must change too.

Edge cases: an empty detail collection should still be posted as an empty list, not omitted. A null collection would add a null element, and the server should be checked for how it handles that. The existence check's bool parsing via GetResponseResultBoolAsync stays as is.

A test should assert that the posted model has exactly two elements, header first and details second. It should also check that the inventory and existence calls hit the routes named after their local counterparts, ideally by mocking ServiceManager or capturing the request URL.